The rate-me dialog has three problems. Analytics counts a "popup shown" event even when no dialog appears because there is no /Cover object, for example on the splash. This inflates the popup count. The two dismiss buttons also report each other's events: "No thanks" logs the "rate later" label and "Rate later" logs the "no thanks" label. Finally, the dialog's prompt text is placed as if the screen were always 480 pixels tall, so on other resolutions it drifts off the board. Analytics should reflect what the user actually saw and clicked, and the text should sit on the board above the buttons at any screen size.

Right now `CreateIntroView` sends the "评星对话框弹出次数" event first and only afterwards looks for /Cover, returning false when it is missing. Every attempt made before the cover exists is therefore counted as a popup. The fix is to move the event below the null check, so it fires only when the view is really created. I am not suppressing retries at the caller, because the caller still needs to retry and the count belongs to the act of showing the dialog.

`ClickNo` and `ClickLater` have their label strings swapped. `ClickNo` clears `pushIntroView`, and that is the "不需要，谢谢" path. `ClickLater` leaves the flag true, and that is "稍后评价". I swap the two strings back and leave the flag behaviour as it is.

In the label drawing code, `labelrect.y` flips screen y against a hard-coded 480. GUI y grows downward, so the flip has to use the real height. I replace 480 with `Screen.height` and keep the centring and the 20-pixel lift.

The tests need to pin all three behaviours down. In the splash scenario, after pause and resume bring the dialog up, the log should contain exactly one popup event, however many tries happened before /Cover existed. The Btn3 test should check that the "稍后评价" event is printed, and the Btn2 test should check the "不需要，谢谢" event.

For placement, I find the prompt's label rect among the GUI calls. The board is 11 units tall, so its top edge sits 5.5 units above the `IntroView_bg` centre. The label's y must lie between the GUI-space position of that top edge and Btn1's GUI-space position minus the label height. I convert both world points through `WorldToScreenPoint` and flip them with `Screen.height`. This keeps the test independent of the test screen size.

The file still calls `Camera.mainCamera` while the test uses `Camera.main`. I am assuming both refer to the same camera, and that is worth a look.